The woman's branch of the bloodwork check in the risk factor engine misjudges how recent a bloodwork contact is. The cutoff compares days between today and the collection date, but the dates go to the day-difference helper in the opposite order from the elapsed-days reading the cutoff needs, so bloodwork older than the biochemical cutoff can still count as current and raise low hematocrit. The low hematocrit (201) and elevated blood lead (211) factors also need a way to be looked up for an age and category, and the category type reference should resolve unambiguously so the engine builds.

Today the method gets the individual's WIC category, which is 1-based, and indexes Configuration.Current.WICCategories with it minus one into a variable typed plain WICCategory. In the pregnancy branch it checks low hematocrit only when the bloodwork contact has a CollectedDate and DateDiffInDays(TormevoDate.Today.Date, CollectedDate) is at most m_BioChemicalCutOffDays. With today passed first and a collection date in the past, the helper probably returns a negative or wrongly signed count, so the "<=" test passes for any past date and old readings are treated as fresh. I want the first argument to be the collection date and the second today, so the result is elapsed days. I should check that the child branch and other callers of DateDiffInDays use that order too.

I could negate the result or wrap it in an absolute value, but that hides the intent and would let a future-dated collection pass the cutoff. Swapping the arguments matches the helper's own start-to-end reading. The comparison stays inclusive, so a reading exactly m_BioChemicalCutOffDays old still counts. A missing CollectedDate still skips the check.

Plain WICCategory is probably ambiguous now that Tormevo.Framework.Utilities is imported alongside Tormevo.Model.Lookup and another WICCategory type may be in scope, so I qualify it as Lookup.WICCategory. The method expects two lookups for low hematocrit and elevated blood lead, which I add as small private wrappers around GetRiskFactor with codes "201" and "211", the same "1" argument, the age in months, the category ID and the ComputeOnlySystemAssigned flag. This follows the low income, homelessness and abuse helpers being added elsewhere in the engine. Both return Nothing when the category has no such factor, and the callers already guard against Nothing. The two take their age and category parameters in different orders, so the call sites must match each one.

A test should set up a pregnant woman with a failing hematocrit or hemoglobin reading. Collected one day inside the cutoff, exactly on it, and one day past it, the factor should be assigned, assigned, and not assigned. Blood lead assignment for women should be unaffected.